Processing runs on a background worker, yet the run still reads controls from that worker thread. The form's DoWork handler takes the URL, server, database and folder values straight from the text boxes. Procesar reads the progress log's Text, to append each new line, and the parent form's caption. This works in practice but is not a correct cross-thread use of WinForms controls. The wanted outcome is that the worker reads no control at all. The tests should run Procesar the way the form does, and fail if the log is read off the UI thread.

Right now backgroundWorker1_DoWork calls Procesar with tbURL.Text.Trim() and the other inputs, read on the worker thread. Inside Procesar, each log line after the first is written as tbProgeso.Text plus the new message. The title is taken from tbProgeso.Parent.Text. All of these are reads of control state from a thread that did not create the controls. The writes already go through ActualizaTB, which is marshalled, but the reads are not.

In the form, I'll capture the trimmed values in btnProcesar_Click and pass them to RunWorkerAsync as a string array. DoWork then unpacks them from e.Argument. In Procesar, I'll keep a local strDetalle that holds the log built so far, and hand the whole string to ActualizaTB each time. The caption is read once through Invoke on the parent. I could have marshalled every Text read with Invoke instead, but keeping the log text locally removes the reads entirely and avoids a round-trip per line. One edge case: strDetalle starts at the first "Implementando desde" line, so anything already in the box before the run is replaced, not appended to. That is probably fine, since the first call already sets the text outright. Every appending ActualizaTB call in Procesar has to switch to strDetalle, including ones further down that I still need to check.

For the test, Procesar should run on a separate thread, with the test thread pumping Application.DoEvents while it waits on Join. That way the Invoke calls and the message box closer can proceed. The log should be a TextBox subclass whose Text getter asserts that InvokeRequired is false. Any leftover read from the worker then fails the test, while the final read of the log on the test thread still passes.